When an employee has more than one sick-leave occurrence in the same month, the patronal report shows only the working and non-working days of the last occurrence. The total days are already summed. The working and non-working day counts should be the sum across all occurrences in the competência, so the figures agree with the total.

Inside the loop over occurrences, TotalDiasAfastamentoMes accumulates DiasAfastadoCompetencia with +=. DiasUteisAfastado and DiasNaoUteisAfastado are assigned with plain =, so each occurrence overwrites the previous one. With two atestados in June 2023, the total comes out as 7, but the split shows only the second period's two weekdays. Making those two fields accumulate like the total fixes it. Resetting them elsewhere would not help. I should probably check that the view model starts each month at zero, as it presumably does for the total, so values don't leak across competências.

A test pins this down: occurrences from 01 to 05/06/2023 and from 19 to 20/06/2023, both without an INSS benefit. It expects a total of 7, with 6 working days and 1 non-working day (the Sunday). Summed this way, the working and non-working counts should always add up to the total.